When the test harness relaunches the game, the game's static fields are re-initialised before the platform settings, such as the data path, are applied. Anything that reads those settings at load time sees old or default values. On relaunch, the game should start up as it would on a device, with those settings already in place.

Today `Game.Relaunch` walks both the game assembly and the engine assembly in one pass. For each type it clears the mutable static fields and re-runs the type initializer. Only after that does `Program.Run` set `Application.persistentDataPath` and parse the options, including `--data`. So a static initializer in the game that reads the data path reads whatever is there before the options are applied. I want `Program.Run` to split out the platform setup as its own public step that the harness can call on its own. The order then becomes: reset the engine statics, apply the options, reset the game statics. Swapping the two resets alone isn't enough. `Application` probably lives in the engine assembly, so resetting it after configuring would wipe the path again.

`Run` still performs the setup itself, so on relaunch it happens twice. That looks harmless: it reassigns the path and `Directory.CreateDirectory` tolerates an existing folder. I still need to confirm that the option loop has no other side effects. A test should relaunch with a fresh data folder and check that a game static derived from `persistentDataPath` points at that folder.